When a quest is completed and the player then pauses and taps Restart, the next game still shows the quest that was just finished, and finishing it again pays its ruby reward a second time. After a pause and restart, the next quest should be shown and checked, and a completed quest should never pay out more than once.

Today `Update` only checks quests while the state is `Start`. The step that advances `curQuestGoingNumber` lives in an else branch that runs only when the state is neither `Start` nor `Paues`. Pause followed by Restart probably moves the state from `Paues` straight back to `Start`, so that branch never runs. `m_isNextQuest` stays set, and `m_isQuestComplete` is probably cleared when the new game starts. The same quest is then checked again and its `CurQuestCompensation` is added to `haveRuby` again. I want the advance to also happen during play when `m_isNextQuest` is still pending and `m_isQuestComplete` has gone back to false, which marks a fresh game. Outside play, the old rule of "not paused" stays. The advance has to come before the quest check in the same frame. Otherwise the old quest is tested first with a cleared flag and can pay out again. The rule that the last quest stays in place is kept.

A test should complete quest 0, then pause and restart. It should assert that `curQuestGoingNumber` is 1 and that the next quest text is on screen. After playing on, it should check that rubies grew only by what the game itself earned. There is a catch in the existing per-quest test. It clears `m_isQuestComplete` by hand in the middle of a game, and that would now look like a new game and bump the quest it just set. So that test should start a real game before setting the quest number.